When a player passes the finish and gets sent back to the start, a trail streak still gets drawn across the whole track. The trail needs to start fresh at the start position, with no line linking the finish to the start, for both players.

Right now Update checks whether p1 or p2 has gone past finale. If so, it sets the trail's time to 0, moves the transform back to startZ1 or startZ2, and then sets time back to 20, all inside the same block. The comment says the zero time is meant to stop the jump from leaving a trail. But the trail only updates when it is drawn, which happens after Update, and by then time is already 20 again. So the zero never takes effect and the jump gets recorded as a segment. My fix keeps time at 0 for the frame of the move, so the trail renders empty. Then, on the next frame when the player is no longer past finale, it puts time back to 20.

I put the restore in an else-if that tests time == 0, rather than using a coroutine or a stored flag. The zero value itself marks that a reset is pending, and it holds up even if the player crosses again right away. Each player is handled separately. The comment needs updating too. A test should check that no segment joins the finish to the start after the wrap, and that the trail length goes back to normal a frame later.